Calls to CloudPHPServerMgr.WriteScoreData, TeamTactics.GetTactic and Team.SetTacticAndGotoHome are cluttered with trailing nulls that callers never use. Callers should be able to leave out these unused arguments so the calls read cleanly. Behaviour must not change.

In UserInventory, when facebook.logged is true, we send LastWonLevel+2 through WriteScoreData. We pass null for the OnWriteScore callback, the onError callback and UserData. LoadingScreen does the same. Elsewhere, GetTactic and SetTacticAndGotoHome are called with an explicit null state to pick the base tactic. These nulls are pure noise. I'll give the optional trailing parameters default values of null in the CloudPHPServerMgr and TeamTactics signatures and in Team.SetTacticAndGotoHome. Then I'll drop the redundant arguments at the call sites. I prefer this to new overloads because it keeps one signature per method and passes the same values through.

Here, one trailing null is still left, which the compiler fills with the same defaults. In the other call sites I'll drop them all. WriteGameData keeps its explicit arguments because its callbacks are real. There are probably other callers elsewhere that still pass explicit nulls. Those still compile unchanged. A test should show that the score sent is still LastWonLevel+2, and that GetTactic with no state still returns the base tactic.